In the archive group layout, the local array holding a group's deduplicated devices is called "igors". That name says nothing about what the array holds. The array sets the devicesOnline bitmask, the DeviceIds and DeviceTitles order, and the manifest's serial slice, so a reader needs to see at a glance what it is. Please rename it to something descriptive. Behaviour must stay exactly the same.

The method builds one array from the devices of the group's members followed by the devices of the meters. A repeated device id, compared case-insensitively, keeps only its first position. The comment above it explains that this order drives the devicesOnline bits and the order of DeviceIds and DeviceTitles, so the three stay aligned. The array's name is "igors", which is unclear and hides that role. The comment talks about "devices", and the lambdas already name each element "device", so "devices" is the natural name and matches both the comment and the lambdas.

This is a rename of one local variable and nothing more. The ordering, the DistinctBy key and comparer, the Bitmask call over State.CanUseData, the id and label projections, and the serial filter (non-empty serials, distinct by ordinal comparison) all stay as they are. I have to update every use: the devicesOnline case in the value switch, the two projections passed to GroupValuesResult, and the serial slice at the end. I need to check that no other local in the method is already named "devices" and that nothing outside the method refers to the old name. Since it is a local, the second is very unlikely.

Other files in the same effort get the same treatment: "smotrProblems" becomes "problems", "short_" becomes "fewDaysLeft", and "bymore" becomes "queuedBytes". No new test is needed. The existing tests for group layout output, such as the devicesOnline bit positions staying aligned with DeviceIds, should still pass unchanged, and a clean build confirms that every reference was updated.